The record classes declare their SqlName column attributes in several inconsistent styles, with flags like primaryKey, idMayBeColName, autoInsert, isPKAuto and isLastUpdate. I want all of them on one uniform set of attribute arguments, so key, auto-increment and database-managed columns are marked the same way everywhere.

In this class DbHost and DbName together form the key. Each carries primaryKey: true plus idMayBeColName: true. TgVuIwId spells out primaryKey: false. Created and Updated carry autoInsert: true because the database fills them, and the comments say they are only populated through SelectList. Sibling classes use the same flags. TgCard, though, uses a long isSchema/isPlural/isPKAuto/isLastUpdate list, and TgCardIssue_Driver uses named name:/table:/isPrimary: arguments. The attribute is probably being reworked, so every record class has to move to the shared form: the column name, then PrimaryKey, ReadOnly and AutoIncrement only where they apply.

For this file I keep PrimaryKey: true on both key columns and drop idMayBeColName. I drop the redundant primaryKey: false. I mark created and updated ReadOnly: true, since the database maintains them and writes should leave them out. No column here is auto-increment, so the composite key stays caller-supplied. A test should pin down that the column list used for inserts and updates excludes created and updated, and that the row is still matched on db_host plus db_name.